Pressing Cancel in the parameter-value popup does not undo anything: values added or removed while the popup is open stay on the condition. It should work like a normal dialog, where only OK changes the chosen values and Cancel leaves them as they were. A condition that has no values yet should also end up with the values picked on OK. Separately, the number and date popups should read "All" rather than fail when the stored operation is not one listed for the type.

LoadControl sets RightPanel to _conditionInfo.ConditionParameterValues itself, not to a copy, so AddCommand and RemoveCommand change the condition directly and Cancel cannot revert them. When the condition's collection is null, the existing null branch gives RightPanel a fresh empty list that is never attached to the condition. OK then counts ConditionParameterValues, which probably is still null and fails inside the try, so the picked values are lost. I could take a snapshot and restore it on Cancel, but that means every exit path has to remember to restore. Copying into a new ObservableCollection on load, and assigning RightPanel back to _conditionInfo.ConditionParameterValues on OK, makes Cancel correct without extra code and fixes the null case too. A null collection stays null, so the existing null branch still runs. The copy is shallow and the item objects are shared, which is fine because the popup only adds and removes items.

The number and date popups compare SelectedOperation.Name.ToLower() to "none". When the stored OPERATION_ID is not listed for the type, Name is probably null, so a null check has to come first and that case reads as "All". Tests should check four things: Cancel after AddAll leaves "Troy" unchanged; a condition with no values gets the chosen value and its summary; no message boxes appear; and mismatched operations read "All".